The PDF options page under the workflow configuration options does nothing. It shows fields for document properties, margins (overall and top/bottom/left/right), the page number template and position, document security and font. Opening the page shows nothing that was saved before, and submitting it keeps nothing. Administrators need these PDF settings to persist as system parameters and to appear again when they come back to the page. Margin entries must be numbers or left blank. On bad input the page should show a localized error message. On success it should confirm that the settings were saved.

Right now both OnGet and OnPost on this page model are empty. The bound properties strPdfDocumentProperty, strPdfMargins, the four strPdfCustomMargins* fields, strPdfPageNumberTemplate, strPdfPageNumberPosition, strPdfDocumentSecurity and strPdfFont all stay unset when the page loads. Whatever the user posts is dropped. The page shows a form but never reads from or writes to storage, so nothing an administrator enters has any effect.

Values like these already have a home in Brasator.FlowCore.Data.SysParaDao with GetPara and SetPara. The print-service settings are read through that same store. So I'll keep each value as a system parameter with a Pdf prefix: PdfDocumentProperty, PdfMargins, PdfCustomMarginsTop and so on through PdfFont. The sibling print-PDF options page does the same thing under a PrintPdf prefix, so the two sets of settings stay separate even though the field names match. I could add a new table or a settings file instead, but that would be a second mechanism for what is really just key/value configuration. SysParaDao is what the rest of the code uses.

GetPara can probably return null for a key that has never been saved, so I'll turn null into an empty string when loading. The inputs then render empty instead of null.

Validation comes first when saving. The margin values are in points and get converted to centimetres later by FormatCentimeter, so text that is not a number would cause trouble downstream. I'll loop over the five margin strings. A blank or whitespace-only value is allowed. Anything that decimal.TryParse rejects stops the save: strMessage is set to the localized flow.option.pdf.margin_invalid and the handler returns without writing anything. Because every field is checked before any SetPara call, a bad value never leaves the settings half-saved.

When saving, margin values are trimmed and null becomes an empty string. The other fields are stored as entered, apart from the same null handling. On success strMessage becomes flow.option.pdf.saved. One edge case: decimal.TryParse here uses the current culture, so a comma decimal might be accepted in some locales. That is worth keeping in mind, but I'm leaving it as is. I still need to check that both resource keys exist in the localization files and that the view shows strMessage.

A test should sign in as admin and post the page with valid values. It should then check that the system parameter rows hold those values, with margins trimmed, and that a fresh GET fills the inputs with them. A second case posts a non-numeric margin, expects the invalid-margin message, and confirms the stored parameters did not change. A blank margin should save without error. Another check should confirm that this page's Pdf* keys and the print page's PrintPdf* keys do not overwrite each other.